The single-instance check counts a program run by any user on the same machine as already running. When a second user on a shared machine starts the app, it wrongly reports that another copy is open. Each user should be able to run their own copy. Only a second copy started by the same user should be refused.

Today SingleAppInstance hashes only AppName into a number below 10000. It then listens on loopback at 39000 plus that number. That port is shared by the whole machine, so every user running the same app gets the same port. If someone else holds the port, I wrongly conclude that my instance is a duplicate. A named Mutex or a locked file would be the obvious per-session tool, but the summary comment already says Mono only sees those inside one process. So I keep the port approach and make the key differ per user.

The cheapest per-user value is the ApplicationData folder path, since it differs between user profiles. I append it to AppName before hashing. The hash stays our own and does not rely on String.GetHashCode. One edge case remains: with only 10000 buckets, two users can still collide by chance. I accept that risk. I update the summary comment to say the claim covers the same user. A test should check that the same name and folder always give the same port, and that different folder strings usually give different ports.